With the Mersenne Twister generator, Next(int.MinValue, int.MaxValue), or any range wider than Int32.MaxValue, returns int.MinValue on every call instead of values spread across the range. Wide ranges should behave like narrow ones, and a test should guard against this.

A note in the test file says the range width is computed as max - min in Int32 arithmetic, probably in MT19937.Next. When the span is wider than Int32.MaxValue, that subtraction wraps. For int.MinValue to int.MaxValue it becomes -1, so the scaled offset collapses and every draw comes back as min. I still need to read Next to confirm the exact line. The fix I want is to compute the span in a wider type, long or uint, then scale and add it back to min. Rejecting wide ranges would be wrong, since callers are entitled to the full Int32 interval.

Next(5, 4) must still throw ArgumentOutOfRangeException, as the existing test expects. Results must stay below max. I also want to check that narrow-range results are unchanged, so seeded sequences do not shift. The disabled test, WideRangeIsNotStuckAtMin, can be turned on. It seeds with 1 and asserts that two consecutive wide-range draws are not both int.MinValue. I'll replace its slip comment with a short description.